GUIManager calls members on BaseTribePanel and FriendRequestDialog that no longer match those components, so opening a tribe panel or a friend-request dialog fails to build or wire up. The calls should match the current component APIs so both panels load their data and callbacks again.

GUIManager opens a tribe panel by calling BaseTribePanel.Init with the tribe argument. It sets up the friend-request dialog with FriendRequestDialog.Setup(a, b, d, e) and subscribes the optional callbacks to sendFriendRequest and closeFriendRequest. Those components now probably expose LoadTribeIntoMe for the tribe data, a four-argument Init, and generic ok and cancel events. So the old calls no longer line up. Related code elsewhere, such as FriendItem moving to FacebookHandler.FetchAvatar and a new invite SetName call, follows the same API shift. I will point GUIManager at the current names and not add compatibility shims to the components, so each API has only one entry point.

The null checks on the components and on the g and i delegates stay as they are. Callbacks are attached only when supplied. The argument order a, b, d, e passed to Init needs a look to confirm it matches the new signature's meaning. A test should open both panels and check three things: the tribe data is loaded, and confirming or cancelling the friend dialog fires g or i.